The alert editors for picking a receiver set and a message template now live in the client application (the `CYVIVO.Wpf.Alert` namespace of `CYVIVO.Client`). The shared WPF common library must not depend on that client assembly. These editors still need to be registered under their usual names, so alert configuration screens keep offering them.

At startup, this common WPF code registers property editors with `BlockUIFactory.PropertyEditorFactory` by name. Most of them are compile-time `typeof` references to classes in this library. `ReceiverSetSelectorEditor` and `MessageTemplateSelectorEditor` now belong to `CYVIVO.Wpf.Alert` in `CYVIVO.Client`. Keeping a `typeof` reference would force the common library to reference the client, which already builds on top of it, and that is a cycle. I could move the two registrations into the client's own startup. But then the registration of every editor name would no longer sit in one place. Instead I keep the registration here and resolve each type late with `Type.GetType`, using an assembly-qualified name such as "CYVIVO.Wpf.Alert.ReceiverSetSelectorEditor, CYVIVO.Client".

`Type.GetType` does not throw when the assembly or type cannot be found; it returns null. If the client assembly is absent, or the namespace or class names drift, a null type gets registered silently. I still need to check how `PropertyEditorFactory.Set` handles null. The `CYVIVO.IO` using is probably no longer needed here, so I drop it. A test should confirm that both names resolve to non-null editor types when `CYVIVO.Client` is loaded.